When an estimate is launched, a failed upload of the geometry archive or of a scenario archive is treated as a success. This covers an HTTP error and a host that never answers. A geometry import that ends in a non-success terminal status is also accepted, and its possibly null GeometryId is carried forward. The run then fails later or behaves oddly, far from the real cause. Any failed geometry or scenario upload, and any import that does not finish successfully, should end the estimate at once. It should return false with a clear message naming what failed and, where relevant, the scenario.

Today the geometry upload creates a storage slot and PUTs the STL bytes to storage.Url with restClient.Execute. It then logs the storageId and carries on. The scenario loop does the same for each scenario archive and records scenarioStorageIDs[scenarioName]. Only an ApiException from CreateStorage becomes a failure. The import step polls every 10 seconds until the status is in Simscale_Launch.terminalStatuses. It then reads GeometryId whatever the terminal status was, and the existing comment says outright that this may be null. The scenario import loop has the same shape.

The root cause is that RestSharp does not throw on transport or HTTP failures. It reports them on the returned response. Since nobody looks at that response, a rejected or unreachable PUT slips through. An import that ends in anything other than success is also not distinguished from one that finishes, so a bad archive produces a null geometry id that surfaces somewhere unrelated. The CSV upload has the same PUT gap, and I'm fixing it alongside so every upload behaves the same.

I'll keep the response from Execute and check IsSuccessful. On failure I build the message from ErrorMessage when present, falling back to StatusDescription. That covers both "no answer" and "HTTP error" in one expression without special-casing status codes. I log the message and return false. For the main geometry I also clear storageId to "", so the caller doesn't hold a slot that has no bytes in it. For imports, after the poll loop I compare against Status.FINISHED explicitly rather than re-deriving it from terminalStatuses. FINISHED is the only success, so every other terminal status is a failure. In that case I null the geometry id and return false. The scenario messages include scenarioName so the user knows which archive broke. I could wrap the PUT and throw an ApiException to reuse the catch block, but that would fake a service error type and hide the status text. A direct early return is clearer.

One edge case is a poll loop that times out, via the stopwatch check inside it. That path already has its own handling, which I leave alone. My check only covers the loop ending normally on a terminal status. In the scenario loop, returning false stops before later scenarios are attempted, which is what I want. The storage and geometry dictionaries may be left partly filled, and that probably needs a look at the callers. I should also confirm that LaunchEstimate propagates these false returns and leaves specs null.

The test should drive LaunchEstimate end to end. Overwriting mergedGeometry.zip with a non-zip should fail with "The geometry import failed!". The same with mergedGeometry-Scenario1.zip should give the scenario-specific message. Pointing the API URL at an https address on a free port gives a case where API calls are still answered but the byte upload reaches nothing, and that should yield a message starting with "Geometry upload failed: ". In every case the result must be false and specs null, and the test must restore the default sign-in afterwards.